The test files each carry their own private helper for "clear the messages, click a button, wait for the closing message". In the error-history tests that helper does not check that a confirmation prompt appeared, while the parameter tests' copy does, so the same step is checked differently depending on the file. The error-setup routine also repeats the same click-and-wait steps inline. I want one shared way to press a confirming button and wait for it to finish, used the same way everywhere. It should also check that the confirmation message comes first, so a button that skips its prompt fails every test that presses it.

In this file, `CauseErrors` loops `monitor + sensor1` times. On each pass it clears `s.Messages`, sets either `NormalModeCh1Cp1HThresholdTextBox` to "99999" or the third `OtherCh1Parameter_Data` box to "999", clicks the matching send button, and waits for "Data error". A local `Run(s, button, end)` does clear, click and wait for the read, init and alarm-clear steps, but it checks nothing about a confirmation. The parameter test file has its own `Run` that also runs `Assert.Contains` for a message starting with "Confirm|". So the same idea lives in two places and the two copies check different things.

The fix is to put one method on `Session`, called `Press(button, end)`. It clears `Messages`, clicks, waits for `end`, then asserts that `Messages[0]` starts with "Confirm|". I am putting it on `Session` and not in a shared static helper class because `Click`, `WaitForMessage` and `Messages` already live there, and every test already holds an `s`. Checking `Messages[0]` is stricter than the old `Assert.Contains`: the prompt has to be the first message, not just any message. That matches what these tests already assert by hand. The alarm-clear test checks an exact sequence that starts with the confirm, and the error-history test checks `Messages[0]` directly. Both local `Run` helpers then go away, and every call site switches to `s.Press`.

With `Press` handling the clearing and waiting, `CauseErrors` becomes a single `Press` per pass, picking the button by `i < monitor`. The bad values then only need to be typed once, before the loop. I need to make sure a rejected send does not rewrite or clear those boxes. Otherwise the later presses would send valid data and never reach "Data error". The rejection test in the parameter file seems to suggest the box keeps its value until a receive, but I should confirm that for the sensor-1 box too.

There are some side effects. Both boxes now get their bad values even when one count is zero. So `CauseErrors(s, 0, 1)` leaves 99999 sitting unsent in the monitor threshold box. That test only reads and initializes sensor-1 history afterwards, so this probably does not matter. `CauseErrors` also gains the confirm check on every send. `ParameterSendButton` is already known to prompt "Do you want to transmit the parameter?", but `OtherCh1ParameterSendButton` should be checked to confirm it prompts first as well. Since `Press` fails on the first message, any button that shows an error before its prompt now fails loudly, which is what I want.

As for what the tests should still pin down: 12 monitor errors still read back as 11 "Data error" lines, sensor 1 shows one line, and sensor 2 shows none. After initializing, the sensor-1 history reads back empty even after the box is set to "x". The alarm-clear sequence stays exactly confirm then "Complete|completed". Each of these now also proves, through `Press`, that the confirmation was the first message shown.